Several local and field names in the main form's code are unclear or misleading, which makes the code hard to read and review. Examples are a static mutex simply called `mut`, a frame counter named `popo`, a loop variable `fframe` and a PascalCase local `CreatedNew`. The same kind of cleanup is under way across the project, including a misspelled palette dictionary. The names here should say what each value holds and follow the usual C# casing for locals and private fields. Behaviour must not change at all: the same mutex, the same messages and the same tree labels.

In the form's Load handler, a static `Mutex mut` is created from the project file name with an `out bool CreatedNew`. If `CreatedNew` is false, the form shows the "already opened by another process" message and calls `Application.Exit()`. The mutex is named after `pFileInfo.Name`, not the full path, so two projects with the same file name in different folders block each other. That limit stays exactly as it is. Elsewhere, a loop over `framesTreeNode.Nodes` casts each tag to `Display` as `fframe`. The frame edit handler computes `popo`, the 1-based frame label, from `treProject.SelectedNode.Index + 1`.

None of this is wrong in behaviour. The names just hide intent. I will rename `mut` to `projectMutex`, `CreatedNew` to `createdNew`, `fframe` to `frame`, and `popo` to `frameNumber`. The name `frame` in the loop does not collide: I still need to confirm nothing else named `frame` is in scope there, but the loop body only uses it locally. In the later handler `frame` is a separate variable in a different method. The comment above the mutex mentions `CreatedNew` and needs to follow the rename. I won't restructure the code, for example by disposing the mutex or keying it on the full path. That would change behaviour, and this work is a pure rename.

Other files in the same pass rename `PalleteByColor` to `PaletteByColor` and change several locals. Any other reference to `mut` or `popo` in this form probably doesn't exist, since `mut` is private static, but I'll let the compiler confirm. A test should check that a second instance still sees `createdNew` false and exits. It should also check that the renamed node text still reads frame number, name and size in the same format.